Several test classes each copy the same steps: click a toolbar button, wait for the user dialog, sign in as Super with password 2703, then wait for the docked page. Put those steps in the shared test fixture so they stay consistent and a login change touches one place.

Today DebugPageSetsTheIdAndRefusesAShortOne clicks btnDebug through UiAsync, fills cmbUser, txtPassword and btnOK inside a synchronous app.Ui call, and waits until dockPanel2 holds a UC_Debug. It then fetches the page with Single(). DebugPageTests and LanguagePageTests repeat the same steps with small differences. DialogTests also keeps its own private Login helper. I am moving this into AppFixture as two methods. LogIn fills the dialog and presses OK. OpenAsSuper<T> clicks the named button, signs in as Super and polls dockPanel2 with FirstOrDefault until a T appears. I keep the helper generic over DockContent so both UC_Debug and UC_Langs fit.

This changes some behaviour. The helper calls Clear() first, which this test never did before. Pressing OK now goes through UiAsync, not a blocking Ui call. FirstOrDefault no longer asserts that exactly one page is open. The test should still show that the page opens and its txtID handling works as before.